The logging entry point has an unclear name: most callers write through `Log.a(...)`, and some use `Log.LogMessage(...)`. Nobody can tell what `a` does, and having two spellings for the same job makes logging code hard to read and search. Every call site should use one descriptive name, `Log.Write`. The messages and trace levels should stay exactly as they are.

In this panel, the apply path pushes the whole `spectrumSettings` object to `SpectrumConfig` and then writes five Info lines. Those lines record the frequency band index, window type, display mode, scale type and log unit. The scale type is logged as "Logarithmic" or "Linear" from `scaleTypeSelector.b()`. Each line goes through `Log.a`, a name that says nothing and differs from other call sites that use `LogMessage`.

My plan is to call the single descriptive entry point, `Log.Write`, everywhere and leave the message strings, concatenation and levels untouched. I am not adding a wrapper here. That would keep the confusing name alive. The same renaming happens across the presenters, controllers, `UiLog` and the measurement manager. I should grep for leftover `Log.a(` and `LogMessage(` calls, including overloads that take a category or an exception, because the three-argument forms also need to resolve. I also need to confirm that `Write` exists with the matching signatures. A test that captures log output should check that the text of these five lines and their Info level come out unchanged.